On the batch attribute valid-values screen, moving focus in the list to no item, or to an entry that is not a batch attribute valid value, throws an exception and breaks the screen. In that case the value box should simply stay empty, and the screen should keep working.

In DataBatchAttributeValidValues_FocusedChanged, FocusedItem is cast with "as" to BatchAttributeValidValue. That cast yields null when nothing is focused or the focused object has another type. The handler stores the result in SelectedItem, passes it to ScreenEvents.OnSetSelectedItem, switches TextAttributeValue.ValueType to Text, and then reads SelectedItem.Value. That last read throws a null reference exception. I could return early when the cast fails, but then the app logic would not hear of the cleared selection, and the value box would keep showing the old value. Instead I use a null-conditional read. The app logic is still told about the selection, null included, and the box ends up empty.

I also update the comment to describe the new behaviour. OnSetSelectedItem already receives null today, but I still need to confirm it handles null without trouble. A test should move focus to no item, and to a non-matching item, and check that no exception occurs, that the value box is empty with type Text, and that a valid item still fills in its Value.